The news feed no longer works with how the application is wired now. The news controller asks the container for a ready `SqlClientSettings` instance. The host now hands out SQL settings by application profile, so the controller should use the default profile's settings.

The feed is also built by picking "Know"-type mail. That is not how the mail service now marks the news account's letters, so the right mail may not come through. The feed should show the news account's messages, newest first, with the same dates and priority flag as before.

Today `NewsController` takes a `SqlClientSettings` in its constructor and keeps it in `m_sqlClientSettings`. To build news it:
- creates `CommandArguments` from the connection settings and sets `LicensingMode` to `None` afterwards;
- passes `{ 1L, null }` as arguments;
- runs `m_mailGroupAdapter.LoadDataAsync` through `DomainProxy.ExecuteAsync`;
- unpacks the raw data into a fresh `MailGroupOutcome` with `BuildMailGroupOutcome`;
- keeps the messages whose `Type` is `MailType.Know`, sorts them by date descending and maps them to `EventsModel`.

The first problem is the constructor dependency. SQL settings are probably now handed out per profile as a `Func<string, SqlClientSettings>`, so the controller should take that factory. I don't want to pick a profile name in the controller, so I'll call the `GetSqlSettings()` extension from `Allabex.Core.Common.Application`, which probably resolves the default application profile. The doc comment should say so. Everything below that reads `m_sqlClientSettings` keeps working, because the field's type doesn't change.

The second problem is the mail loading. The controller currently does three steps by hand: create an empty outcome, execute through the proxy, and fill it in. I'd rather ask the adapter for a finished outcome with `LoadOutcomeAsync(parameters)`. That way the controller stops depending on how the adapter's raw data is laid out.

I'll also pass `LicensingMode.None` through the `CommandArguments` constructor instead of setting the property afterwards. The mode stays the same, only the way it is set changes. The `{ 1L, null }` arguments must still reach the loader unchanged, and the comment should say where they go now.

The filter is the part that changes behaviour. Only the news account's mail should become news. I'll filter on `EmailType.MessageEmail` from `Allabex.MailService.Common.Enums` instead of `MailType.Know`. I still need to check that `group.Messages` carries the `EmailType` enum in its `Type` property. If it doesn't, the comparison won't compile, or worse, will quietly match nothing.

The mapping after the filter stays as it is:
- both `StartDate` and `EndDate` equal the mail date;
- an item is a priority item only when the mail state is `Important`;
- the feed is sorted newest first.

An empty mailbox should still give an empty list rather than an error.

Other code has to follow. Every place that constructs `NewsController` by hand, such as tests or alternate hosts, now needs a settings factory instead of a settings object. The container registration for the factory should also be checked.

A test should build the controller with a factory and an adapter that returns a mix of message types. It should pin down that:
- only `MessageEmail` items come out;
- they are ordered by date descending;
- each item has start and end dates equal to its mail date;
- priority is set only for `Important` mail.